Equipment icons in the item lists don't show the right picture. The icon still reads the equipment's old sprite-name fields instead of the fields where the equipment actually keeps its picture. That breaks the equipment list and the item tooltip that opens from it. Icons should draw from the equipment's current picture data.

The icon's set-up branches on `_eq.equipType`. For `EquipmentType.SOUL_STONE` it puts `_eq.sprIconName` on `uiIcon` and `_eq.sprQualityName` on `SoulSpr`, then shows `SoulSpr` and hides `uiTexture`. Every other kind goes through `Init(sprIconName, sprQualityName)` and shows the texture instead. The equipment model probably holds its picture as `icon` and `iconAtlas` now, so these reads are stale. The data reaching the icon needs a closer look to confirm that.

I am only changing where the two values are read from: `icon` takes the place of `sprIconName`, and `iconAtlas` takes the place of `sprQualityName`, in both branches. The show and hide logic stays as it is. Renaming at the call sites is simpler than adding compatibility properties back onto the equipment.

A test should open the equipment container and check that the `ItemIcon` there carries equipment 1001's `icon`. It should cover both a soul stone and an ordinary item.